On the device screen, the periodic device-status check does not behave when the user leaves and comes back. After the first check the page stops hearing about appearing or disappearing, so polling either keeps running while the device list covers the page or never resumes when the list closes. Status checks should pause while the page is hidden and resume on return, with only one check running at a time. Quick repeated taps on Connect, Sync now, Disconnect or Cancel should also not stack up actions.

Today UpdateSyncState starts a five-second timer. On each tick it unsubscribes from the view's "OnAppearing" message if InPage is true, or from "OnDisAppearing" if not, and then queues UpdateDeviceStatus on the main thread. Once either subscription is dropped, InPage can no longer follow what the page is doing, so its value is stale from then on. Also, nothing restarts polling when the page appears again, and nothing stops a second call from starting a second timer.

I want to keep both subscriptions for the view model's whole life and make the timer depend on them. The "OnAppearing" handler sets InPage and calls UpdateSyncState. A private _isPolling flag makes that call return early when a timer is already running. When a tick finds InPage false, it clears _isPolling, so the next appearance can start a fresh timer. The tick's return value is not in the part I am changing. It probably returns InPage, and I need to check that it really stops the timer once the page is hidden. Otherwise clearing the flag would let a second timer start next to the old one. An edge case is a tick that runs just after the page hides: it still sends one more status update before stopping, which is fine.

The four command handlers check IsClicked inside their try. I am adding an early return before the try, so a second tap while an action is running leaves at once. Probably the shared cleanup would otherwise reset IsClicked under the first action. The UI test should connect, wait past one polling interval, open the device list, wait again, and go back. That checks that leaving and returning to the page works.